The CX3 array parser tests only cover a narrow sample dump: one Fibre Channel storage group, one host and two enclosures of familiar types. They say nothing about iSCSI initiators in storage groups, enclosures of other kinds, standby power supplies, MirrorView's mirrorable LUNs, write intent log and mirrored systems, or reserved SnapView sessions and snapshots. These all appear in real dumps, so a regression in any of them would pass unnoticed. The tests should pin down how each is reported, for both dump formats the tests read, without making the existing checks ambiguous.

The tests read a sample dump and check the resulting XML with XPath, through `Text` for a single value and `Values` for a list. Right now the sample holds a single storage group, SG_host01, so `a + "/StorageGroups/StorageGroup"` picks it out. There is one host, dbhost01, so `/SAN/HOSTS/HOST/...` selects only that host's HBAs, ports and LUNs. There are two enclosures, so the enclosure name, type, service tag and assembly name lists each have two entries. Nothing checks SPS units, iSCSI UIDs in storage groups, mirrorable LUNs, the write intent log, mirrored systems or reserved snap objects.

I want the sample data to include these cases, and the assertions to say what the parser must produce for them. The new data adds an iSCSI-attached host, apphost02, in a second storage group, SG_app02. It adds a third enclosure, Bus 1 Enclosure 0, of type DAE2P. It gives the first enclosure two SPSs, one Present and one Faulted. MirrorView gets mirrorable LUNs and a write intent log on LUN 21 owned by SP B, plus two mirrored systems, one enabled and one disabled. Snap gets two reserved sessions and two reserved snapshots. The fixture data behind both dump-format tests needs these additions, since the second test also expects the third enclosure and SG_app02.

Adding a second group and host makes the old selectors ambiguous, and that is the main thing to handle. `Values` over `StorageGroup/HBAUIDs` or `HLUALUs` would gather entries from both groups, and `/SAN/HOSTS/HOST/...` would mix the two hosts. I pin the storage group checks to `StorageGroup[1]`. I pin the host checks to a `host` variable using `HOST[ServerName='dbhost01']`. Selecting by name is sturdier than selecting by position, because host order in the output is not something I want these checks to depend on. The one exception is the assertion that lists all server names, which has to state an order. It expects apphost02 before dbhost01, probably because hosts are ordered by name, though I should confirm how the parser orders them. For the new group and host I also select by name, `StorageGroup[Name='SG_app02']` and `HOST[ServerName='apphost02']`.

Some unchanged assertions still use an unqualified path with `Text`. Examples are the storage group name in the second test and the host under the storage group in the first. These keep working only if `Text` returns the first match and SG_host01 stays first. That holds if storage groups come out in the order they appear in the input, and I should check that once.

The iSCSI case is the heart of the storage group change. An initiator whose UID is an iqn must still join its group: apphost02 appears as that group's host and receives the LUN ending :11. The per-LUN storage group list then reads SG_host01, SG_host01, SG_app02, so LUN 1 belongs to both groups. The enclosure lists each grow by one entry, covering name, type, service tag and assembly name. The fan and power-supply checks stay pinned to enclosures 1 and 2, so they are unaffected.

The tests should pin down each new piece by value rather than by count, so a wrong mapping fails and not just a missing node. That means SPS states per enclosure, the mirrorable LUN names, the write intent log's `LUN2` and `SP2`, the `MirroredUIDs` statuses, the reserved session names (`RsrvdName`) and the reserved snapshot target LUNs (`TrgtLU`).